The car upgrade screen is full of bare numbers that carry meaning only by convention. The maximum part level is written as 5 in several places. Currency types appear as 1 and 2. The free-video ad feature is 1, and the button sound is 0. Anyone reading or changing the screen has to know what each literal stands for, and changing the level cap means hunting down every copy. The screen should refer to these values by name so the intent is readable and each value lives in one place, with no change to what players see or pay.

Right now the upgrade screen decides "LEVEL MAX" with `level >= 5`, in two places. It decides whether to show the next-level preview bar with checks like `data.GetEngineLevel () < 5`, repeated for transmission, nitro and suspension. It picks the coin icon when `priceType == 1`. It charges speed-ups through `GetMoney(2)` and `SaveMoney (2, -price)` and sends the player to the shop with `UIShopState.SHOP_TYPE = 2`. It shows the ad with `Platform.ShowUnityAds(1)` and reads `GetFreeVideoTimesToday(1)`. The Escape key plays `SoundManager.PlaySound (0, ...)`. A comment even has to explain "gold (currency 2)" and "type 1", which is a sign the numbers don't speak for themselves.

None of this is broken. The problem is maintainability: the level cap is duplicated across the screen, and a currency mistake (1 vs 2) would compile fine and silently charge the wrong balance. The same literals recur in the car shop, the daily bonus dialog and the settings dialog, so I'm doing this as one sweep across those screens rather than fixing this file alone.

For each literal I'll use the named value the project already has or will have. The cap becomes `UserCarData.MAX_LEVEL`, since the level data belongs to the car data class. Currencies become `MONEY_TYPE.TYPE_COIN` and `MONEY_TYPE.TYPE_GOLD`. The ad feature becomes `UnityAdsFeature.UpgradeFinish`, a name I chose because the button here is about finishing an upgrade. The sound becomes `(int)SoundManager.SOUND_TYPE.Button_Press`. I could have added private constants on this screen instead, but that would just move the duplication around. Putting the names next to the data they describe means the car shop and daily bonus screens share them.

The catch is that every name must equal the old literal exactly, or behaviour shifts quietly. `MAX_LEVEL` has to be 5. `TYPE_COIN` has to be 1 and `TYPE_GOLD` 2, because `GamePreferences` stores money by those indices and `SHOP_TYPE` is presumably compared elsewhere as an int. `UpgradeFinish` has to be 1, or the once-per-day count reads a different counter and players get a fresh free video. `Button_Press` has to map to 0. If `MONEY_TYPE` members are enum values rather than int constants, then `GetMoney`, `SaveMoney`, `SHOP_TYPE` and the `priceType == ...` comparison would need casts. I probably want plain int constants so `GetUpgradePriceType`'s int result compares directly; I need to check how those are declared. The same goes for whether `ShowUnityAds` and `GetFreeVideoTimesToday` accept the feature type.

Comparisons keep their exact shape: `>=` for the max label, `<` for the preview conditions, and `price > GetMoney` for the red text. I'm not touching the bar arithmetic (150/200, 2/2.5, 5/6, 100/180) or the part indices 0–3. Those are display ranges rather than shared identifiers, and changing them is out of scope. I'll update the comment that mentions "currency 2" and "type 1" so it doesn't describe numbers that no longer appear.

For testing, a check that `UserCarData.MAX_LEVEL == 5`, the coin and gold constants equal 1 and 2, and the upgrade ad feature equals 1 locks in the equivalence. On screen, a part at level 5 should still read "LEVEL MAX", and a maxed nitro or suspension part should hide its preview bar. A speed-up should still deduct gold and not coins. When the player is short on gold, it should still open the gold shop. After one use the free video should still be disabled for the day.